Several loops in LiveUI (and in a few similar places elsewhere) copy an array field into a throwaway local such as `array`, `array2` or `array3` just to run a foreach over it. The extra locals add noise, carry meaningless names, and make the show/hide and viewer-mode code in LiveUI harder to read than it needs to be. The wanted outcome is that these loops read naturally, iterating the field directly, with exactly the same behaviour: the same objects activated or deactivated, the same animators touched, in the same order.

Right now each of these loops first assigns a GameObject array field to a local and then iterates the local. This happens for `disableViewerModeObjs` in the viewer-mode setup and several times for `targetUIs` across the show and hide paths. Those paths either call SetActive on each object or walk the Animators found by GetComponentsInChildren. The local does nothing useful. It is only an alias for the field, and its numbered names (`array2`, `array3`) exist only to avoid clashing with other locals in the same method.

The cleanup is to make each foreach iterate the field itself. A foreach over an array reads the array reference once when the loop starts. That is the same snapshot the local gives, so nothing can change even if the field were reassigned during the loop. The loop bodies do not touch these fields anyway; they only toggle objects and animators. I considered leaving the locals and just renaming them, but that keeps a pointless line in every loop. Converting the loops to LINQ or ForEach would change allocation behaviour for no benefit. Iterating directly is the smallest edit that fully preserves the current semantics.

On edge cases: a null field throws at the same point whether it goes through a local or not, so error behaviour stays as it is. Null elements inside the arrays behave the same too, since the bodies are unchanged. I keep the existing loop variable names (`obj`, `obj2`, `obj3`) so nested scopes in these methods don't collide.

The same pattern shows up elsewhere and gets the same treatment: the tab button loop in MyRoom and the CardOverAllData loop in Dress. The Dress one iterates a local `array` through an alias. No tests need new logic. A check should confirm that showing, hiding and viewer-mode setup still activate and deactivate the same objects and reset the same animators as before.